The sound-toggle code has misleading names. The reader of the saved sound state is named as if it loads enemy data. The method that saves the on/off state is named as a read. Its parameter and the local flags have meaningless names. Rename these so each name says what it does. Sound-toggle behaviour and the saved soundDown.xml format must stay exactly the same.

In shenyins, OnClick asks the sibling opensounds component for the saved sound state through InitEnemyXml and stores it in isMuted. When that value is false it writes "true", enables obj's AudioSource and shows the sound sprite. Otherwise it writes "false" and mutes. The private ReadEnemyXml(string aaa) actually writes: it sets the asd attribute on the sounddown element and saves the file. The names make it read as if the logic were inverted. InitEnemyXml returns whether sound plays, not whether it is muted, and nothing about enemies is involved. I rename the field to isPlay, the writer to WriteSoundDownXml, and its parameter to state. Conditions, sprite names and the "asd" attribute key stay as they are, so existing save files keep working.

This is a pure rename, so every caller of opensounds' method has to move with it. That means ClosiAudio, downaudio, downsound and click, plus whatever else calls it, and Unity will only compile once all of them are updated. click's ReadBulletAnimatorPlayLevel has the same read-versus-write mix-up and gets fixed the same way. A check should confirm that toggling still flips asd in soundDown.xml and that the AudioSource and sprite match after a restart.